Only creature graphics cycle through the rainbow today. Menu sprites, icons, Remix option sprites and text labels keep their ordinary colours, so the mod's look ends at the edge of the game world. These elements should cycle through the same rainbow as creatures do, using the same flash intensity setting. The colour of each sprite and label should stay within valid bounds, and its cycle should follow the same red, green and blue rotation, so that menus and creatures look alike and one option controls both.

In the per-sprite loop, each entry of colorList gets a three-channel rotation inline. When red is below 1 and blue is full, red rises by flash and green falls. When green is below 1 and red is full, green rises and blue falls. When blue is below 1 and green is full, blue rises and red falls. After that comes the face check, and then each channel is clamped to the range 0 to 1. Here flash is the full flashIntensity/100 for GraphicsModule objects and half of that for anything else. All of this is private to the loop, so nothing outside it can step a colour the same way.

I want menu, icon and Remix sprites and labels to share that rotation, so I am moving the step and the clamp into a public static CycleColor that takes the list, the index and flash. A copy in the new extensions class would drift away from this one. The clamp now runs straight after the step, before the face check rather than after it. That check only sets spriteArray[i].color and never touches colorList, so the order makes no difference. The extensions take the colour of entry i first and then step it, passing flashIntensity/100 directly, with no halving for non-module objects. Their lists are indexed by position and never reset, and a list may hold more entries than the sprite array it colours.

Each entry is assumed to have at least three channels, as before. A test should check that one step moves a pure-blue entry toward red by exactly flash. It should also check that a channel pushed past 1 or below 0 is clamped, and that creature colouring behaves the same as it did before the move.